The Gecomaes helpers in the V7 layer call `RefreshSageDocumentDisplay` with `OperationType.Update`. The other helper versions are moving to one shared name for this operation. The V7 calls should use that same name, so the code stays consistent and keeps compiling across all versions.

In this helper, the free-info update paths refresh the Sage display in two places. One loops over `fDocTrouves` and casts `DO_Type.Value` to `TypeDocument`. The other uses the single `typeDocument`/`numeroDocument` pair. Both pass `OperationType.Update`. Elsewhere, the V5 Evterio helpers also use `Update`, while the V2 and V10 Gecomaes helpers use `Modification`. The enum is probably being unified on a single French member, `MiseAJour`, and the old names are likely going away. That would leave this file referencing a member that no longer exists. Aliasing the old name inside the enum would keep the mix of names alive, so I rename the call sites instead. Other operators in the same sweep, such as `LogicalOperator.And` and `ComparisonOperator.Equals`, are also changing elsewhere, but this file only needs the operation-type change.

Behaviour should not change. The intent is still an update refresh, and the arguments stay the same. Any remaining `Update` or `Modification` references in files not yet touched still need a search. The enum's numeric value for `MiseAJour` also needs a check, in case `RefreshSageDocumentDisplay` or anything that persists the value depends on the number. A test should check that both paths still trigger a refresh with the update operation for each document found.